The diagnostics reporter can hang indefinitely when it probes for root or Magisk on a device where `su` waits for a grant prompt or for input. These probes should give up after a bounded time and fall back to the "no root" / "no Magisk" markers, so diagnostics always finish.

The method that decides which shell commands diagnostics may run accepts exactly two root probes as single-argument shell strings: `su -c id || echo TZ_NO_ROOT` and `su -c 'magisk -V' || echo TZ_NO_MAGISK`. Nothing bounds how long `su` runs. It also inherits stdin, so a superuser manager that shows a consent dialog, or a `su` that reads from the terminal, can block forever. I will wrap each probe in `timeout` (20 seconds for `id`, 10 for `magisk -V`) and redirect stdin from /dev/null. Then a stalled `su` exits non-zero and the existing `|| echo` fallback prints the marker.

This check is an exact string comparison, so the place that builds these probe commands has to produce byte-identical strings, or the allowlist will reject them. That code probably sits elsewhere and needs a look. A test should pin down that the new strings are accepted and the old unbounded forms are rejected. Whether the device's shell provides `timeout` is worth a look too.